A dataset built straight from a buffer, with no server proxy behind it, is unreliable. Calling Close on it fails, a result block that carries no column names breaks column setup, the IncludesBlobs setting passed to the constructor is not kept, and reading a block with no records still reports that a record was read. Such datasets should construct cleanly, expose unnamed columns with an empty name, report the blob flag, close without error, and report "no record" for empty blocks.

The constructor takes aIncludeBlobData but never stores it in fIncludesBlobs, so IncludesBlobs presumably stays at its default whatever the caller passes. Close calls fProxy.FreeStatement unconditionally, which throws when a dataset was built directly from a buffer without a proxy. I will guard that call on fProxy being non-null and still set nxStatementID to -1 and fClosed in both cases. When the header has no names, lColNames is probably null, and indexing it while initialising each column fails. Falling back to an empty string for every column is simpler than inventing names like "Column1", and it matches what callers will see. The read routine always returns true, even when the fetched block is empty. It should return whether fCurrentRecordPosition is still below fDataBlockSize.

A test should build a one-column nxtInt32 buffer with no records and no names, pass true for blobs, and check three things: the column name is "", IncludesBlobs is true, and Close does not throw. Whether callers relied on the old always-true return still needs a look.